The test script language can press and hold keys, but it has no way to move the mouse, click an on-screen GUI button, or switch the possession camera between first and third person. Because of this, tests reach into the game by reflection to set MouseLook's pitch field, or assign CameraAbilityPossess.cameraMode directly. Scripts should be able to do these things the way a player does, so tests exercise real input paths.

Right now the Script interpreter handles key commands like hold, release, type and wait. It has nothing for the mouse or the camera, so the mech tests fall back on shortcuts. One is a Pitch helper that writes MouseLook's private m_currentX by reflection. The other is a direct set of cameraMode on CameraAbilityPossess. Both skip the game's real input handling. The Pitch helper also sets an absolute angle, unlike a player, who can only move the mouse by a relative amount. I'll add three commands. "look dx dy" calls Host.MoveMouse and steps one frame; since MouseLook turns a degree per pixel, the tests can write degrees directly. "click" finds the drawn button whose text matches in Host.GuiButtons and points the mouse at its centre, flipping y because GUI rects run top-down while screen y runs bottom-up. It then taps Mouse0 for a frame. "view first|third" sets the camera mode.

Because look is relative, every finally block has to undo the exact total. The ZakuIII test looks down 8 and then 17 more, so it restores with 25. Clicking a button that isn't drawn should throw instead of clicking nothing. A bad view argument should also throw. GameTest setup should centre the mouse so runs start from the same state. After that the Pitch helper can go.